A served sandwich pays only the plate's own price plus any topping. The bacon, which is part 0 of the plate, adds nothing. A sandwich with bacon should sell for the plate's price, plus the bacon's, plus the topping's, each at its own upgrade level, so coins and earnings reflect what was made.

FoodPlateControl.getPrice starts from the plate's own price at its upgrade level. It then loops over stepState starting at index 1 and adds mySeasoningData[i] for each present part that has data. The sandwich scene wiring gives mySeasoningData entries for part 0 (data "0_1", the bacon) and part 1 ("0_13", the topping). Because the loop skips index 0, the bacon entry is never counted. The fix is to start the loop at 0 so every present part with data adds its price. I prefer that to special-casing bacon in the scene. Plates whose slot-0 seasoning data is absent still add nothing, because of the i < mySeasoningData.Length guard. Other plates that happen to have slot-0 data would also change price, so they probably need a look.

The scene comment should say that the plate sells for its own price plus the bacon's and the topping's. The expected coins in the tests rise accordingly: 20 instead of 10, 32 instead of 22, and at level 2, 14 + 14. Tests should pin those totals.